The level-selection button script uses cryptic private field and local names: `sp` for the loading sprite and `s` for the parsed level number. A reader has to trace assignments to learn what they hold. Give them descriptive names so the click handling reads clearly. Behaviour must stay exactly the same: the unlock check, the saved level preference, the loading sprite, and the scene load.

In `LevelbuttonClicks`, `Start` finds the `LevelHandler` object. From its `SelectionHandler` it pulls `allLocks` and `loadingSp`, and it stores the latter in a field called `sp`. `OnClick` parses the button's own name into an int `s`. If the lock at index `s-1` is inactive, it plays the button sound, writes `s` to the `SelectedLevel` PlayerPref, shows `sp`, and loads the next scene. Neither name says what it is.

I'll rename the field to `loadingSp`, which matches the `SelectionHandler` member it copies, and the local to `levelNo`. Both are private or local, so nothing outside this class should refer to them. Still, I want a quick search to confirm that no other code touches them. The same kind of cleanup goes on in sibling scripts, such as `SettingPanell` and `gunVieww`, so the naming stays consistent across the project. I'll keep the declare-then-assign shape of `levelNo` and the `levelNo-1` indexing as they are, since this is a pure rename. A check should confirm that clicking an unlocked level still stores the same `SelectedLevel` value, shows the loading sprite, and advances the scene. A locked level should still do nothing.